Several test classes each carry their own "find or create this GL account" helper, and the versions have drifted apart: one leaves new accounts inactive while the others mark them active. Other test classes, including the point-of-sale register test, borrow the AP tests' copy. I want a single shared way to get a test GL account, so every test creates accounts the same way and no test depends on the AP test class.

In this point-of-sale test, the register's receipt account and the receipt's unapplied account both come from APTests.Account. That helper looks the number up through CoGLAccounts.GetIDForNumber and inserts an account when none exists, but it never sets Active. The AR tests have a private Account, the service tests have an internal Account, and another class has a private GLAccount. All of those set Active = true. The tests share the "Company" collection, so whichever test first creates an account number decides its state. An account made through the AP path may therefore be inactive, and that depends on the order the tests run in. Pointing everyone at APTests would spread its inactive variant, and it would keep tying unrelated tests to the AP class.

I'll put one public static Account(number, typeID) on CompanyFixture, the fixture behind the collection. It inserts the account as active. Each class imports it with `using static` and calls `Account(...)` unqualified. I'll delete the four local copies and rewrite the APTests.Account calls in the cash-book, payroll and point-of-sale tests, plus the GLAccount calls. After that, the existing tests should still pass whatever order they run in, with every created account active.